Computing the upper date bound for the marcajes query fails when no record has a Fecha_desde within the requested end date, or when there are no marcajes at all. It should fall back to the minimum SQL date instead of failing, so filtering returns an empty result cleanly.

Right now, to get sqlFechaHasta, I project db.Marcajes to the non-nullable Fecha_desde and call Max. When FechaFin is a date, I first keep only dates at or before fechaAux, which is FechaFin set to its maximum hour. If that filter leaves nothing, or the table is empty, Max over a non-nullable DateTime sequence has no value to return. Through the query provider this probably throws, because SQL MAX gives NULL and that cannot become a DateTime. So an empty range crashes the search when it should simply return nothing.

My fix is to cast Fecha_desde to DateTime? in both branches, before Max and, in the filtered branch, before Where. Then an empty result comes back as null. I coalesce that null to sqlDateMin, which this method already uses for the lower-bound side. I prefer this to checking Any() first because Any() would cost a second round trip.

The later comparison, sqlFechaHasta > filtro.FechaFin, still works. sqlDateMin will never be greater than a real FechaFin.

Tests should cover two cases: an empty table, and a FechaFin earlier than every Fecha_desde. Both should produce sqlDateMin and raise no exception.